Choosing the daily missions does not build: the code hands mission difficulty as a named level, but the mission's difficulty setter expects a plain whole number. It should build again and still give one normal mission of medium-range difficulty and one very difficult mission.

When the daily missions are picked, the normal mission gets a random level from Random.Range over MEDIUM to VERY_DIFFICULT, and the hard mission gets VERY_DIFFICULT. Both are handed to DailyMission.SetDifficulty as Difficulty values. SetDifficulty takes an int (0 is easy), and C# has no implicit enum-to-int conversion, so both calls fail to compile. With MEDIUM = 1 and VERY_DIFFICULT = 3, and Random.Range excluding its upper bound for ints, the normal mission should land on 1 or 2 and the hard mission on 3.

I could add a Difficulty overload to DailyMission or change SetDifficulty's signature. The int form is probably what the saved progress and other callers rely on, though, so I cast to int at these two call sites instead. The cast through Difficulty on the random value is redundant but keeps the intent readable. A test should pin down that the normal mission's difficulty is always 1 or 2, and that the hard mission's is 3.